When a GDecimal is turned into an OleDb parameter with decimal precision requested, the precision and scale come out wrong. The scale is never below 38, and precision is taken from the wrong property. Parameters should carry the decimal's real precision and scale, capped sensibly.

Right now, when setDecimalPrec is true, the GDecimal branch assigns MaxPrecision to Precision. It then assigns Math.Max(MaxNumbers ?? 0, 38) to Scale. That is two bugs. MaxNumbers is the total digit count, so it is the precision. MaxPrecision is the digits after the point, so it is the scale. The properties are swapped. The Math.Max also means the scale is always at least 38, whatever the column really allows. Someone clearly meant a clamp to 38 but used the wrong function.

I'll swap the sources: Precision gets MaxNumbers and Scale gets MaxPrecision. I'll change Max to Min so 38 acts as an upper bound on the scale. Missing values still fall back to 0. I'll also update the comment to name which property maps to which. Precision itself is still cast to Byte without a clamp, so a very large MaxNumbers would wrap; that probably needs a look. A test should check a value like MaxNumbers 10, MaxPrecision 2, expecting Precision 10 and Scale 2. It should also cover null values and a scale above 38.